Every database command in the rw.dll data layer has its timeout set to 120 seconds, typed as a literal in each method. Long reports and heavy lookups on large databases can run past that. Changing the limit now means finding and editing dozens of copies, and missing one gives inconsistent behaviour. The timeout should be set in one shared place, so every query uses the same value and it can be changed once.

Right now each method that builds an OleDbCommand sets CommandTimeout to 120 by hand. Some do it with a separate assignment, one uses an object initializer, and one goes through a small GetCommand helper that also binds "?" parameters. The same magic number is copied across many classes, and the comment in one place notes that the unit is seconds. Nothing ties these copies together, so tuning the timeout for a slow site means a search-and-replace across the project. That risks drift, where some queries end up with a different limit than others.

The code already routes shared state through the pub class (pub.sdr_sql, pub.err, pub.cROLine), so I'm adding a COMMAND_TIMEOUT member there and pointing every command at it. I keep its value at 120 for now, so behaviour doesn't change. The GetCommand helper is tempting as a single chokepoint, but most call sites build their commands inline. Moving all of them onto it would be a much wider refactor than this needs. I have to catch every assignment, including the object-initializer form and the differently named variables (objCommand, theCommand, cmdobj). A final search for "CommandTimeout = 120" should come up empty. A test should check that a created command's CommandTimeout equals pub.COMMAND_TIMEOUT, and that the value is still 120 seconds.